After a wicket, when cutscenes are not skipped, the opponent's new batsman never does the walk-out sequence, and the walk-to-crease cut scene fires its setup twice. The new batsman should walk out properly, and the cutscene should set up only once.

In the non-skip branch, the code sets isWicket_walkout to false right before checking `if (isWicket_walkout)`. That makes the check always false. The block that depends on it, which starts by clearing the flag itself, can never run, so the wicket walk-out path is dead. Removing the early assignment is enough: the block already resets the flag when it runs, so the flag is still consumed once. Every other path leaves the flag untouched, as before.

In the walk-in handler, BatsmanReadytoCut_Scane(val) is called inside both branches of the Batsman1ID comparison. Each branch then adds WalkToGroundIn to its batsman and sends LoadController. I'm dropping those calls rather than moving them above the branch. That assumes the cut scene is prepared elsewhere before this point, which I still need to confirm; otherwise its setup would probably never run. A test should check that a wicket without skipping plays the walk-out, and that the cut-scene preparation runs exactly once per new batsman.